Several key-store operations leave the store inconsistent or fail outright. Changing a secret key's password, or re-saving its secret ring, drops the public ring so the key survives only through its secret ring. Deleting a pair can fail partway, and secret-ring lookups still find deleted keys. Certifying someone's key fails when the signer uses a different algorithm, and a partial user id gets certified as typed. Checking trust throws when a certification comes from a key not in the store. Setting a new primary user id should make it first and flagged primary.

Right now, when a secret ring is replaced after a password change, the code calls DeleteKeyPair and then adds only the new secret ring back. The comment there already admits the consequence: DeleteKeyPair also removes the public ring, its index entries and the keyPairs entry, and may save in between when AutoSave is on. The second place that re-adds a secret ring does the same. What I want is to swap only the secret ring in secretKeyBundle, using RemoveSecretKeyRing and then AddSecretKeyRing, and point the existing KeyPairInformation's PrivateRing at the new ring. That way the public ring, its indexes and the pair entry stay intact, and nothing is saved while the store is half updated.

Both certification paths build their PgpSignatureGenerator from toBeSignedKey.Algorithm. The signature is produced by the signer's private key, so the algorithm has to come from signingSecretKey.PublicKey or introducerSecretKey.PublicKey. With the current code, an RSA key cannot sign an ECC key, for example. The same paths certify the userId text exactly as the caller passed it. The introducer wrapper even reads the key's first user id and then ignores it. I'll add a small helper that maps the search text to one of the key's own user ids: an exact match first, then the first id that contains the text, then the first id at all, and the text itself only when the key has no ids. A certification then always binds an id that actually exists on the key.

Setting the primary user id currently either routes through ChangeUserId or AddUserId. Neither one guarantees that the new id ends up first or carries the primary flag. I'll rebuild the key directly instead. I save the other ids together with their signatures, strip every id, add the new id with a positive self-certification that sets SetPrimaryUserId and a creation time, and then put the saved ids and signatures back after it. If the new id was already on the key, its old signatures are dropped and it gets the fresh one, so it is never duplicated. The secret ring must exist, otherwise I throw WrongPrivateKeyException, since a self-signature is impossible without it.

The two delete loops call RemovePublicKeyRing for each ring they enumerate. If a ring has already left publicKeyBundle, that call probably throws and leaves the deletion half done. So I skip any ring the bundle no longer contains. Where a secret ring is removed, its index entries stay behind today, so I'll call RemoveEntries on it as well. One more method ends by autosaving without refreshing the indexes; I'll call RebuildIndexes there so lookups match the bundles. I still need to check that a full rebuild is acceptable at that spot.

In the trust checks, _isTrustedIntroducer throws when the signer isn't in the store, and the comment says so. A key certified by a stranger therefore makes the whole check throw. Putting FindPublicKeyRing(sig.KeyId) != null in front makes unknown signers count as not trusted, which is the meaningful answer here.

Tests should cover these cases. After a password change, the public ring and the keyPairs entry are still found and the pair still decrypts with the new password. A key can certify another key that uses a different algorithm. Certifying with a partial user id puts the signature on the full id. After setting a new primary id it comes first, carries the primary flag, and the other ids keep their signatures. Deleting a pair leaves no secret-ring lookup behind. A trust check on a key certified by an unknown signer returns false rather than throwing.